Designer code for Font properties breaks on machines whose regional settings use a comma as the decimal separator. A size like 8.25 is saved or read back wrongly, or the line fails to parse at all. The character-set cast is also only recognised in one spelling. Fonts should round-trip the same on every locale, and a lowercase "(byte)" cast should be accepted too.

The font line is parsed by position. The size is taken as the text between the first and second commas, any trailing 'F' is trimmed, and then Convert.ToSingle is called with the current culture. The writer in the other file builds the line by concatenating MyFont.Size, which also uses the current culture. Under a culture such as de-DE, 8.25 is written as "8,25F". That adds an extra comma, so the size substring becomes just "8" and the fractional part is lost. Even a correctly written "8.25" is read under that culture as something other than 8.25. Both ends have to use InvariantCulture, so I am changing the writer's MyFont.Size.ToString and the reader's Convert.ToSingle together. Parsing by hand with a different separator would only move the problem somewhere else. Files already saved under a comma locale stay malformed, and this change does not repair them.

The comment in the parser talks about a "(byte)" cast, but the lookup searches for "Byte)" case-sensitively. If the code is hand-edited or uses the C# keyword, IndexOf returns -1, and the substring arithmetic after it probably picks the wrong position. An OrdinalIgnoreCase search covers both spellings. A test should round-trip a Font of size 8.25 while CurrentCulture is de-DE and check that the size, style, unit and GdiCharSet all come back unchanged. It should also parse a line written with a lowercase "(byte)" cast.